Several problems with the map control need fixing. If every marker category is switched off, the icons and zones from the last build stay on the map. Zooming in past the maximum level leaves the map zoomed in, even though the reported zoom says otherwise. Clearing the tiles database name makes the control throw. Each rebuild also registers the icon images again, so memory grows the longer the map is used. The map should show exactly the selected markers, hold its zoom limit, tolerate an empty database name, and load each icon image only once.

UpdateIconLayers returns early when MapMarker is null or empty. The loop that strips the previous overlays runs only after that check and after the new layers are generated. So when the user unticks the last category, the method returns before touching NativeMap, and every overlay from the previous build stays drawn and tappable. The fix is to move that removal loop above the early return. The existing logic still holds: overlays are the layers in NativeMap.InfoLayers, the tile layer is not among them, and each overlay is removed from both Layers and InfoLayers. I keep that approach rather than clearing Layers or indexing from the tile layer's position, because it is correct wherever the tile layer sits. Running the loop first also means a build with markers starts from a clean map, just as it does today.

The zoom handler has a branch for currentZoom above MaximumZoomLevel. It clamps the local value and reports it through ZoomChanged, but it never moves the map, so the view and the reported zoom disagree. In that branch I will call NativeMap.NavigateTo with the clamped value negated, then NativeMap.ViewChanged(true) so the map redraws. The sign convention looks odd, and I need to check it against how the preceding branch and the rest of the handler pass resolution to NavigateTo. It should match whatever already works there.

OnTilesDatabaseChanged calls newvalue.ToString() without a check, so a binding that resets TilesDatabase to null throws. I will add newvalue != null to the existing pattern check. A null name then leaves the current tile layer and cache settings alone, which is more useful than tearing the map down. A non-null name behaves as before.

GetSymbolStyle opens the embedded resource and calls BitmapRegistry.Instance.Register on every call. That happens once per icon layer per rebuild, so the registry fills with duplicate bitmaps. Since the image depends only on type, I will cache the id per type in a static dictionary and register only on a miss. I make it static rather than per instance because BitmapRegistry.Instance is itself process-wide, so an id from one map instance works for another. A plain Dictionary assumes rebuilds run on one thread, which is probably the UI thread, and that is worth confirming. If a resource name is wrong, Register throws on the null stream before the id is stored, so nothing is cached. That matches the existing failure, and it still happens on every call.

Outside this control, the view model's settings save currently overwrites the stored JSON with only the current map's keys, which wipes other maps' toggles. It should merge this map's keys into the stored dictionary instead. That code probably also needs to handle an empty stored value, and that still needs a look.

Tests should check several things. After a build with markers and then a build with none, InfoLayers is empty and Layers holds only the tile layer. Repeated builds with the same markers leave the layer count the same. Two rebuilds register each icon type only once. Setting TilesDatabase to null does not throw and keeps the existing tile layer. A zoom past MaximumZoomLevel leaves the map at the maximum and reports that value.